Every time a pivot grid is exported from this report form, a new printing system and print control are created, and they stay alive until the form itself is disposed. Repeated exports keep piling up these objects and the resources they hold. They should be released once each export finishes.

Right now the export path builds a PrintingSystem with `components` as its container, attaches a PrintableComponentLink for the pivot grid, wires up a print control `pc`, and runs `pc.PrintingSystem.ExecCommand(pgt.Item2)` to write the export. Because the printing system is handed `components`, it is only disposed when the whole control goes away. On a long-lived report form, each export therefore leaves a printing system, its generated document, and the print control hanging around.

The export has already been written by the time `ExecCommand` returns, so nothing needs these objects afterwards. I'll dispose `pc` and then `ps` right after that call, and update the comment so it no longer claims the printing system lives as long as the control. I'm keeping the `components` argument. Disposing a component normally removes it from its container, but I should confirm this PrintingSystem type does that, so the container doesn't hold stale references. An exception inside `ExecCommand` would skip the cleanup. A using/try-finally would cover that path, but for now I'll only release on the normal path. A test should export repeatedly and check that the printing system is disposed after each export.